The level mode and the health display draw their assets from the screen's shared asset store, not from the game screen's own local store. Level textures, the vehicle, the landscape and the health sprites therefore outlive the level, or are tied to the wrong scope. Level gameplay should load and own its assets through the game screen's local assets. A full classic run must still work: play, take damage, game over, and cash paid once with the highscore saved.

Right now the gxLevelMode constructor passes screen.SharedAssets to its base and keeps it in _assets. It also uses SharedAssets for the pavement terrain texture, for gxVehicle.Create and for the desert gxLandscape. The health UI builds its "ui_health" sprites from "ss_objects" through SharedAssets too. Everything a level needs should come from the screen's own LocalAssets, so its lifetime follows the game screen. I switch every one of these uses to screen.LocalAssets. If I switched only some, a texture could live in one store while the sprite that uses it lives in another, and teardown would be uneven. The level description still loads through screen.Content. I probably also need to check that "pavement", the vehicle textures and the spritesheet are loaded into LocalAssets on this screen. Otherwise GetTex may fail at startup.

The test should drive a real run through gxGameScreen.StartInstant in the test game. It should play until the vehicle is rolling, land a jump that counts a flip so the bonus is paid, then break the car on its last heart. After that it checks that the game-over reason is Destroyed and that the total shown on the game-over widget equals the change in profile cash. That confirms the assets resolve and the run finishes without errors.